The data-access-control stubs and helpers are cluttered with noise that makes them harder to read and review. Out parameters and return values are set to null through explicit casts. One path-splitting setter copies its input into a throwaway local. A method ends by clearing and nulling a list that is about to go out of scope. A parse routine declares a variable it never uses. I want these spots tidied so the code says only what it does, with no change in behaviour, in line with the same cleanup going on elsewhere in the codebase.

The file holds many placeholder methods that assign null to out parameters or return null. Examples are `Encrypt` and `Decrypt`, the `ListTokens*` and `ListPeers*` methods, `RetrieveSessionCode`, `GetLastErrMsg`, `LoadPrivateKey`, `GetSecuredAssembly`, the `User` getter and the `err` initialisation in `BuildAccessTokenTree`. Each one writes the null as `(string)null`, `(byte[])null`, `(AppDomain)null` and so on. In every case the target type is already fixed by the out parameter's declared type or the method's return type. The cast adds nothing, and a bare `null` produces exactly the same IL.

The main thing I need to be sure of is that none of these casts takes part in overload resolution. Every one of them sits in an assignment to an already-typed out parameter or in a `return` statement, never as an argument to another call. The type of the literal therefore cannot pick a different method, and dropping the cast is purely cosmetic. The sibling `GetSecuredAssembly` overload with the `out AppDomain domain` parameter already returns a plain `null`, so this also makes the file consistent with itself.

In the path setter, `value` is copied into `truestr` and then trimmed into `trimed_path`. `truestr` is never reassigned or used again, so I can call `value.TrimEnd('\\')` directly. The comment above it about backslash separators and dropped trailing separators stays accurate, because the trimming itself is unchanged: "a\b\" and "a\b" still split the same way. In the parse routine, `ID` is declared alongside `peername` and `Email` but never referenced. If it were used anywhere, removing it would break compilation, so the build itself confirms the removal.

The one spot that needs more than a glance is the end of the method that removes entries from `items` by index with an `offset`. After the loop it calls `removedItem.Clear()` and sets `removedItem = null` just before the closing brace. This is only dead work if `removedItem` is a local list built inside that method. Nulling a local at the end of its scope gives the garbage collector nothing extra, and clearing a list nobody else can see has no visible effect. I still need to check its declaration. If it turned out to be a field, or a list handed in by a caller, dropping the clear would change what others observe, and I would keep it. Assuming it is local, as it probably is, both statements can go.

I am deliberately not touching anything else in these methods. I am leaving the stub bodies as they are, along with the greedy name capture and its trim in the parse routine and the index arithmetic in the removal loop. This is a readability pass, and mixing in behavioural fixes would make it harder to review. The related files follow the same pattern of dropping redundant casts, single-use temporaries and pointless nulling. I am keeping this file's edits to that same style and not hunting for deeper problems here.

There is no new behaviour to test. What matters is that existing behaviour is pinned. The stubs should still return null, or `-1` and `false` where they do now, with null out values. The path setter should give the same elements for inputs with and without trailing backslashes. The removal method should leave `items` with the same contents for a mix of removed indices. A clean build, with no new unused-variable warnings and no unexpected overload changes, is the main confirmation.